This table writer's code doesn't match C# naming conventions, which makes it harder to read next to the other writers and renderers. The local variable is called `Cols` in PascalCase. The private helpers are called `thead` and `tbody`, which read like HTML tags rather than methods. Rename them so intent is clear and the conventions are consistent. The generated HTML must not change.

Today `Content()` reads the "Cols" attribute into a local named `Cols` and falls back to 2 when it is zero. It then appends the output of two private helpers, `thead` and `tbody`. Each helper takes the column count, opens its section and a row, and loops once per column writing a cell. Nothing is broken. The problem is readability: a PascalCase local and lowercase method names that mirror tag names. The same cleanup is happening in other renderers, writers and the styling code, which replace unclear or misspelled names with descriptive ones.

I'll rename the local and parameters to `cols`, and the helpers to `BuildHeader` and `BuildBody`, so they describe what they produce. The bodies stay as they are, including the string literals, the `LineBreak` usage and the `i < cols` loop bound, so the markup is byte-for-byte identical. Both helpers are private, so their callers should all be in this file, though a quick search is still worth doing. Merging the two near-identical helpers is tempting, but that belongs in a separate change. A test should render a control with Cols unset and one with an explicit count, and check that the output is unchanged.